SetAgeOverDOB should put the recording time exactly on the birthday when the patient reaches the requested age. Today it can land a day early, depending on where leap years fall, so the patient appears one year younger than asked.

Right now SetAgeOverDOB adds a fixed tick count to DateOfBirth: 365 days per year plus age / 4 leap days, using integer division. Real calendars do not follow that pattern. From 2000-01-01 to 2010-01-01 there are three leap days (2000, 2004, 2008), which makes 3653 days. The formula gives 3652, so the recording ends up on 2009-12-31 and the patient is still 9. Whether it overshoots or undershoots depends on the birth date and the age, which makes the error hard to notice.

I'll stop doing day arithmetic and use DateTime.AddYears(age). It lets the calendar handle leap years, and it keeps the time of day of DateOfBirth. One edge case is a birth on Feb 29. Moved to a non-leap year, AddYears gives Feb 28. Any code that computes age from these dates probably needs a look to see whether it treats that date as the birthday. Tests should cover a span with three leap days, an age below 4, age 0, and a Feb 29 birth date.